When the CardConnect gateway refuses a request or cannot be reached, the driver behaves inconsistently. A connect reply without a session key is treated as a successful connection. A failed card read before a refund crashes with a null reference. A batch close that gets no reply also crashes. A failed request can also come back as an empty reply object instead of "no reply". Every one of these cases should fail cleanly and report a clear result instead of crashing or pretending to succeed. That way the point of sale sees a failed connect or a communication error.

Today the connect step only tests SessionKey against the empty string, once with != and once with ==. A null key fails both tests, so connect_result stays true and request.Token keeps its old value. The request helpers make this worse. In their catch block they parse the error text as a Response, and when that text is empty they probably get an object with only default fields instead of null. So a wrong authorization or a missing terminal can look like a reply that simply has no session key. Further on, the card read before a refund uses the reply from PostRequest without a null check. The batch close does the same with the reply from GetRequest, even though GetRequest can return null on an exception.

I want one rule: no error text means the request never got through, so the helper returns null, just as when there is no reply at all. I don't want to leave the empty Response in place and check every field everywhere. Callers then only have to handle null. At connect, I collapse the two branches into a string.IsNullOrEmpty test with a plain else, so a missing key fails with "CANNOT OPEN PORT" like an empty one. The card read guards both the Expiry and the Token reads. A failed read then leaves no token, and the refund presumably is not sent. I need to confirm that in the code that follows. The batch close sets respMessage to "COMMUNICATION ERROR" on null, and the later MakeCloseBatch call needs the same guard. The sibling driver has the same null-key branch and the same unguarded card read, so it gets the same treatment.

Tests should pin down three things. A batch close refused because of a wrong password should give Result 0 and "COMMUNICATION ERROR". A wrong authorization and an unreachable terminal should both give "CANNOT OPEN PORT" at connect. The sale that follows should give "COMMUNICATION ERROR" with Total 0. The old expectation of "INVALID AUTHORIZATION" for a wrong authorization no longer holds.